The star-rating drawing code, and similar spots across the MP3db sources, cast values to the type they already have, for example (int)(j * 16) where j is already an int. The clutter hides intent, so these redundant casts should go without changing behaviour.

In the star-rating loop, every branch calls Imaging.DrawImage with the offset (int)(j * 16). The loop already treats j as an integer: n is declared as int and set from j * 2 + 1. So j * 16 is int arithmetic and the cast does nothing. The same kind of cast turns up elsewhere in the cleanup. There are casts on lookups from _albums and _artistAlbumKeys, which now return typed values, a double cast around Math.Round, an (int) on pc, and (object) casts in track comparisons. I drop the one here and leave the calls otherwise as they are.

The risk is semantic drift. If j were long or double, removing the cast could change which DrawImage overload is picked, or fail to compile, so I confirm j's declared type. The rendered positions stay at 0, 16, 32 and so on, so a render check of the star bitmap should match before and after. The (object) comparisons elsewhere need a look too: they only keep reference equality if the track type does not overload ==.